Processing a record that has no person attached crashes during the trimming step with a null reference error. Records without a person should pass through trimming, and their other fields, such as the good title and bill number, should still be trimmed to their limits.

In the trimming step that runs after merging, each record's CompanyName, FName and LName are cut to 50 characters. The right-hand side uses x.Person?. so it tolerates a missing person, but the assignment target is x.Person.CompanyName with no check. When Person is null, the write throws, and the rest of the record never gets trimmed. So the null-conditional on the read side gives a false sense of safety.

I'll wrap the three name assignments in a check that x.Person is not null. I considered creating an empty person so the names become "", but that invents data the record never had and could change later behaviour. Skipping is more honest. The ?. on the reads becomes redundant inside the guard. It is harmless, so I'll leave it. TTMSGoodTitle and the bill-number trimming stay outside the guard so they still apply. A test should feed in a record with a null Person and an over-long title. It should check that nothing throws, the title is cut to 100 characters, and Person stays null. A second test should confirm that a record with a person still gets its names trimmed to 50 characters.